Three tests in the VorsorgePLANER test class each start a new BRINONO customer (born 1985, 3,750 a month) and then walk it step by step through Einkommen, Rentenbedarf, Versorgungssituation, Versorgungsluecke and Auswahl. Each test carries its own copy of the same five-step list and loop. If the BRINONO flow gains, loses or renames a step, every copy has to be found and edited the same way, and one can easily be missed. The setup should live in one place so these tests stay identical in how they reach Auswahl. Test behaviour must not change.

Today three tests repeat the same preparation. They are QuoteEnginesGiveTheModulesTheirResults, the second part of the Fondswechsel test and BrinonoCapitalProductsTableTogglesAndInformsEachRow. Each calls Starte("BRINONO", 1985, 3750m), then loops over a literal array of five type names, from Common_UI.ApplicationControls.Einkommen through Tool_UI.BRINONO.ApplicationControls.Auswahl, and calls Weiter on each. The copies differ only in what happens to Starte's return value. The first discards it, the second assigns it to an existing kunde variable, and the third declares a new Kunde kunde.

The cause is plain duplication. Nothing is wrong at run time, but the step list is the part most likely to change, since it mirrors the module's page sequence. Keeping it in three places means the tests could silently drift apart, for example one walking an older path.

I'll add a private helper next to Starte that runs the same call and loop and returns the Kunde. Returning it covers all three call sites: the first ignores the result, the second assigns it, the third declares with it. I considered giving Starte a parameter for a list of steps, or writing a general helper taking a module id and a step array. Only BRINONO needs this sequence, though, and Starte already has its own defaults, birth year 1980 and salary 4000, that serve other modules. Folding the walk into it would muddy what Starte means. A narrow helper with the fixed birth year and salary baked in matches how all three callers use it. A doc comment can state those values, as Starte's comment does.

The things to keep exact are the order and the values. The helper must call Starte with "BRINONO", 1985 and 3750m, not Starte's defaults, and walk the five steps in the same order, ending on Auswahl. Anything after that stays at the call sites, untouched: selecting the utabProdukteKapitalleistung tab, reading the scenario's EmpfehlungKapital, or going on to start the UKR customer. Starte probably sets the shared Maske state that Weiter and later Feld(Maske, …) calls rely on. Since the helper runs Starte and Weiter in the same order on the same instance, that state should end up the same. I still want to confirm that Weiter only depends on fields of the test instance and nothing local to the callers.

Nothing outside this test class needs to change. Before finishing I'll search the file for any other place that walks the BRINONO steps the same way. If one matches exactly, it should use the helper too. A sequence that stops earlier or uses other values should stay as it is.

Because this is a refactor inside the tests, no new test is needed. The three existing tests pin down the behaviour. They should pass exactly as before: the same Auswahl page reached, the same capital-product table rows, the same scenario recommendations. If any of them started failing after the extraction, it would point to a mistyped step name, a wrong argument, or state that leaked out of a call site.